When the sex field for the data set already holds the numeric code "1" or "2", GetGeschlechtFuerDataSet turns it into a single space. Codes "3", "4" and "9" already pass through unchanged. Male and female should do the same, so records stored as numeric codes keep their value.

GetGeschlechtFuerDataSet converts its argument with ConvertToString and then maps letters such as M/m and W/w, and the lowercase words, onto the codes "1" to "4" and "9". For unbestimmt, unbekannt and divers, the match arm also accepts the numeric code, so "3", "9" and "4" map to themselves. The male and female arms list only letters and words. That means an input that is already "1" or "2" falls through to the default, which the existing comment says yields a single space. Data that arrives already coded therefore loses its sex for the two most common values. This looks like an oversight, not a deliberate exclusion.

The simplest fix is to add "1" to the male arm and "2" to the female arm, matching how the other codes are handled. A separate pass-through check in front of the switch would work too, but it would split the mapping across two places. The comment needs rewriting so it says all five codes pass through. Tests should check that "1" and "2" come back unchanged. They should also check that an unmapped value such as "5" or "x" still gives a single space, and that "M" and "w" behave as before.